When a parent row and its child row both carry a wrapped, integral-height note, collapsing and re-expanding the parent can leave the wrapped continuation lines out of place. The row count still looks right, but lines end up under the wrong owner or in the wrong order. After a collapse and expand, each row should be followed directly by its own continuation lines, exactly as before, and the layout should still hold after cells are painted. Wrapped notes are unreadable when their lines drift away from the row they belong to.

The control finds insert positions from `item.Index` and `child.Index`. It uses them when it adds integral continuation rows (`Items.Insert(item.Index + 1 + itemInfo.IntegralChildItemCount, row)`), when it reinserts children on expand, and when it walks child rows in `InsertChildItems`. My guess is that `ListViewItem.Index` is not reliable while rows are being inserted and removed in a batch. It may be cached or reflect the native control's state rather than the managed collection. So a parent's continuation rows, or the children after them, get placed at an offset position. `Items.IndexOf(...)` asks the collection directly for the current position, so I'll use it at all three sites. That is a linear search, but these lists are small and correctness matters more. I'll still check whether other `.Index` uses in the file deserve the same treatment.

The existing test missed this. Only the child had a wrapped note, and it asserted only that the total count was within a range and unchanged and that the last row belonged to the child. That holds even when the rows are shuffled. The parent also has to have wrapped lines, because then the parent's continuation rows sit between the parent and its child. That is where a stale index matters. The Name column also needs `CanCollapseExpand` so the toggle really collapses and expands.

The test should record the full row order and label integral rows by their `IntegralItemParent`. The expected order is "p", then its continuation lines, then "c", then its lines. It should check that order before the toggle, and again after collapse, expand and `PaintCells()`, so that painting does not re-wrap or move anything. The number of lines per row should stay within a modest range, so the test does not depend on exact wrapping widths.